On the home page, the map drop-down does not list the map types that are installed, and choosing an entry does not change what the map shows. The status area also gives no useful sign of where the map is. Opening the drop-down should list every installed map type by name, and picking one should switch the map to that type. The status should show the map's position as a grid reference on that map type's grid (British or Irish where that applies, otherwise latitude and longitude) together with the current level of detail. Without this, nobody can tell which map they are on or where they are looking.

Right now `MainViewModel`'s constructor does nothing. The `SelectedMap` setter stores the chosen name in `_selectedMap`, resets `Zoom` to the platform default from `Device.OnPlatform`, and recomputes the derived properties. Nothing fills `RelatedMaps` from the installed map types, and nothing passes the choice on to the map control. So the drop-down is empty or stale, and a selection only changes the view model's own state.

To fill the list I'll add a `MapsDropDownOpenedCommand` in the constructor. It sets `RelatedMaps` to the names from `MapPlugin.InstalledMapTypes()`. Reading the list each time the drop-down opens, rather than once at startup, means map types installed later still appear. In the setter I'll find the entry whose `Name` matches the chosen value and call `Utils.StaticDataNew.Map?.ChangeMap` with its `Id`. `InstalledMapTypes` returns `(Id, Name)` tuples, so `FirstOrDefault` gives back a default tuple rather than null when nothing matches. That is why the guard tests `Id != 0`, and 0 also means "no map type" in the macOS popup's `SelectedMapTypeId`. The null-conditional covers the case where no map has been set up yet. I'm leaving the existing zoom reset after the selection as it is.

For the status I'll add `ShowPosition(latitude, longitude, datum, level)`, which the map can call when it moves. It sets `GPGrid_WGS84` to a new `GridCell` and converts a WGS84 point according to the map type's datum. For `nOSGB36`, `nOSGB36LatLon` and `nNatGridUK` it converts with `GPConvert.ConvertTo` into `GPGrid_OSGB` and shows the square name followed by easting and northing, each taken modulo 100000 and padded to five digits. For `nOSI65` and `nTM75` it does the same with `GPGrid_OSI`. Any other datum falls back to latitude and longitude with five decimals, formatted with the invariant culture so a comma locale does not garble the separator. The method then sets `Zoom` to the level. The map control probably needs to call this, and that still needs a look.

A test should pin down two things. Choosing a map type from the list changes what is painted at the place. The status should show the expected level for that map type, which clamping in the control may keep between its minimum and maximum level of detail. It would also be worth checking that the three grid-reference formats come out as described.